When saving an estimate fails, the Estimate screen behaves as if it succeeded. The user gets no message, and a flow that saves first and then adds a comment carries on against an unsaved estimate. A failed save should be reported to the user, and the follow-up step should not run.

Today the view model calls GlobalPM.Instance.SaveEntitesSafely in a finally block and ignores what it returns. A failed save therefore looks the same as a good one. On the form side, the background save logs any exception through LoggingService and swallows it. The completed handler then resets navSave and _saving without ever looking at e.Error. The flow that waits in the Application.DoEvents loop also moves on unconditionally.

I'll have the view model throw when SaveResult?.Ok is not true, so a null result also counts as a failure. The form's catch keeps logging but rethrows, which lets the worker carry the error to the completed handler. That handler shows the message after re-enabling Save. I'm not showing the dialog from inside the catch, because that code runs off the UI thread.

After the wait loop, I'll skip the comment step unless _vm.Estimate.RowState is Unchanged. This probably relies on a successful save accepting the row's changes, which I still need to confirm.

I also need to check what happens when the save throws from inside finally. It would replace any exception already raised in the try block, so the earlier error would be lost.

A test should force SaveEntitesSafely to report failure. It should then check three things: the message appears, Save is enabled again, and no comment is attempted.